In the Java-interop wrapper for the player-stats load result, both getters store the raw pointer returned by the Java call in a local named `call`. The name says nothing about what the pointer refers to, which makes the code harder to read and review. The locals should be renamed to say what they hold, with no change in behavior.

Both getPlayerStats and getStatus call InvokeCall<System.IntPtr> with a JNI method name and signature string. Each stores the resulting IntPtr in a local called `call` and wraps it, in PlayerStatsObject and Status respectively. The name `call` reads like the invocation itself rather than the Java object it returns. I'll rename the locals to playerStatsPtr and statusPtr so each name gives both what the object is and that it is a raw pointer.

This is a local rename only. The method names, the signature strings, the empty argument arrays and the wrapper construction all stay exactly the same. The existing comments still apply: the signature must match the Java method exactly, and a new wrapper is built on every call. Because the variables are local, no other code needs to change. I could pass the InvokeCall result straight into the constructor instead, but a named local makes debugging easier. No new test is needed, since behavior does not change. Existing interop tests, if there are any, should pass unchanged.